A lean-to roof whose ridge sits against its wall, with the overhang variant of that ridge joint, fails when the store gives the joint no build-up parts: no bracket ("klos"), no finish, no ridge tile. Its setbacks should still come out, with the 270 wall measured along the slope for the roof construction and no setback for the finish. The chaperone tile count per metre is also wrong: it is given the working width itself.

In BerekenBenodigdeWaardes, the code reads mKlos.OpbouwInstantie.Naam on every path and uses mKlos.Hoogte and mAfwerking.Dikte directly. It also calls mAfwerking.ZetLengte once the overhang passes 50. When the build-up has no bracket or finish, those fields are probably null, so the calculation throws before any setback can be read. The joint composition check only tests that the item exists, not that its relation holds anything. Indexing [0] on an empty relation then goes wrong too. I want to guard those reads rather than demand a bracket in the store. A missing bracket or finish should add 0 to the widths. A missing bracket counts as "not a gutter bracket". The composition is read only when its relation has at least one entry, and otherwise the earlier trim flag stays. The chaperone tile fix is separate but sits in the same code. PartNumberOfPartsPerMeter should be 1000.0 / mWerkendeBreedte, because the working width is in millimetres. Both gevel variants that set it need this.

For the test, I build a dwelling from the first two lines of a saddle roof, an eave and a ridge. I then pick the KL instance whose knooplijn is the lean-to ridge-on-wall type, wrap it in the overhang variant, and check two values. TerugleggingDakConstructie should equal 270 / cos(Helling) to within 1e-6, and TerugleggingDakAfwerking should be 0, since there is no ridge tile.